The event subscription community indexed search cannot be ordered by event name ascending or by entity id. The service contract exposes both orders on EventSubscriptionIndexedSearchCommunityOrderParamDataContract as Name_Event_ASC and EntityId. When a client picks either one, the conversion to the entity-side order enum has no branch for it and throws NotSupportedException. This happens for both the plain and the nullable order parameter. Both orders should map to their entity counterparts so those searches run instead of failing.

There are two converters from the contract order enum to EventSubscriptionIndexedSearchCommunityOrderParamEnum, one for a plain value and one for a nullable value, and each is a chain of equality checks. A contract value with no matching branch falls through to `throw new NotSupportedException()`. The comment there says this covers any order without a branch, including relevance variants other than Relevance and RelevanceDesc. Today LastModified is the last branch, so Name_Event_ASC and EntityId throw even though the contract offers them. The entity enum has members with the same names, so the missing piece is only the mapping.

I'll add a branch for each of the two values in both converters, placed after LastModified and before the throw, matching the existing pattern. In the nullable version I compare `enumDcValue.Value`, as its other branches do. I could rewrite the chain as a switch or map by name, but the rest of the file is one explicit branch per value. A name-based lookup would also quietly accept future contract members that have no entity equivalent. The throw is deliberate, so it should still fire for unsupported orders such as the extra relevance variants. How the nullable converter handles a null input comes before the branches and I'm not touching it. The entity enum members are probably already defined, but I'll confirm Name_Event_ASC and EntityId exist there before relying on them.

Tests should check that each converter maps Name_Event_ASC and EntityId to the entity members of the same name, and that LastModified still maps as before. They should also check that a relevance variant other than Relevance or RelevanceDesc still throws NotSupportedException. The bulk action controller and its request message, which carry the indexed search parameters, may be worth a quick end-to-end check with the new orders.